The schema providers each describe the same things under different names. The table-loading override, the property holding the destination table name, the identity column, and the name-keyed column dictionaries are spelled differently from provider to provider. In the MySQL provider the destination name is even read from the options rather than the operation context. This makes the providers hard to compare and easy to break whenever the shared base types change. I want every provider, including the quoted-name one, to use one consistent vocabulary. Behaviour must stay exactly as it is today: the same tables, the same cache keys, the same duplicate-name handling.

In the quoted-name provider, the override that builds a Table is called LoadTable. It reads the target from Operation.context.TableName. It stores the identity column in table.Identity and fills table.ColumnByName and table.ColumnByNameIgnoreCase. The MySQL provider reads Operation.Options.DestinationTableName and fills ColumnsDicByName, ColumnsDicByNameInsensitive and ColumnDuplicateName. The Oracle provider uses ColumnsByAdjustedName and ColumnsByAdjustedNameDuplicates, along with DbTypeName. None of these line up. I'm settling the shared surface on a few names: GetInformationSchemaTable as the override, context.DestinationTableName for the name, IdentityColumn, ColumnsByName, ColumnsByNameIgnoreCase, and DuplicateColumnNames. Once the base types are renamed, the quoted provider has to follow or it won't compile.

This is a rename and nothing more. I could leave thin aliases on Table and the context so the old names keep working. But then two vocabularies would live side by side, and the point is to have one. A straight rename across every provider is cleaner. The compiler will find every reference I miss, because the old members stop existing.

The quoted provider has one quirk to keep intact. When the destination is "\"TableWithIdentityPK_AllColumnTypes\"", it swaps in "\"Table_AllColumnTypes\"" before loading. GetTableName does the same swap so the cache key matches. Both places now read and write DestinationTableName, so they still agree with each other. The column loop also keeps its order. ColumnsByName.Add throws on an exact duplicate. A name that differs only by case goes to DuplicateColumnNames, and the first occurrence keeps the case-insensitive slot. The SELECT with "ROWS 1 TO 1" still concatenates the already-quoted name unchanged. The hard-coded identity marking for "\"TableWithIdentityNoPK\"" / ColumnIdentityPK now assigns IdentityColumn.

The MySQL provider moves from Options.DestinationTableName to context.DestinationTableName. That only changes behaviour if the two could ever hold different values. I need to check where the context value gets set. If a provider like this one rewrites it, MySQL would now see the rewritten value. I probably have to confirm the context is populated from the options before any provider runs. Beyond that, the Oracle provider picks up the stopwatch logging renames, InformationSchemaManager.Current, and DataTypeName. The subclass PlainSchemaProvider gets the same override rename. Any other provider and any call site of the base abstract method need a look as well.

For tests, I'd want to pin down a few things. The identity-PK table name loads the columns of the all-column-types table. GetTableName returns the same key for both names, so the cache is hit. A column named ColumnIdentityPK on "\"TableWithIdentityNoPK\"" ends up as IdentityColumn with IsIdentity set. Two columns differing only in case land one in ColumnsByNameIgnoreCase and the name in DuplicateColumnNames. On MySQL, a one-dot destination name should still split into schema and table.